Every test method in the PlayTests suite starts with a "JobNN_" prefix, such as Job11_PlayerControl_ButtonsMoveFaceAndJump or Job15_Portal_SendsPlayerToExitOrWaitsForRealizeEffect. The same prefix appears on tests in the menu, effect and cutscene suites. The number says nothing about what a test checks. It clutters the test runner output and makes tests harder to find by the component they exercise. The test names should begin with the component or behaviour under test, followed by what it should do. The test bodies and assertions should stay exactly as they are.

Today each [Fact] in PlayTests is named Job<number>_<Component>_<Behaviour>. Job11 covers the player controller tests, Job12 the RayCast2d1 and light-spawning and light-destroying tests, and Job13 the DestroyPlayer tests. Job14 covers the GameManager checkpoint tests and Job15 the power-ups, Cannon, Portal and switch tests. The rest of each name already says what the test covers. Examples are PlayerController_WallSlideAndWallJump and GameManager_StartsAtSavedCheckpointAndSavesTheNext.

The prefix only groups tests by number. Readers have to map the numbers to meaning, and the runner sorts tests by those numbers rather than by component. Removing the prefix lets tests sort by the class they exercise. Someone looking for the DestroyPlayer tests can then search for "DestroyPlayer_" directly.

I could keep the grouping in another form, for example xUnit traits, nested classes, or a shared word in place of the number. I'm not going to. The component name that follows the prefix already does the grouping, and the number carries no information a reader needs. A plain rename is the smallest change and leaves the structure of the file alone. The same rename has to be made across MenuTests, EffectTests and CutsceneTests so that all the suites follow one convention. Those files use Job01 through Job10, Job16 and Job17 the same way.

Collisions are the one thing to watch. Two tests that differed only by their Job number would end up with the same name after the rename. In this file every remaining suffix is already unique. Two pairs look close but differ in the middle segment: PlayerControl_ButtonsMoveFaceAndJump and PlayerController_WallSlideAndWallJump, and DestroyLightDistance_LightPastRangeGoes and DestroyLigth_LightOver30FromCameraGoes. I'll keep the existing misspellings, such as "DestroyLigth" and "Dissapear". They probably match the names of the classes under test, and correcting them belongs in a separate change. Nothing in the file calls these methods by name, so the method bodies stay untouched.

Anything outside the test classes that refers to the old names will need updating, and that still needs a check. Candidates are test filters in build scripts, CI configuration, and documentation that lists job numbers. xUnit finds tests through reflection on [Fact], so discovery itself is unaffected. A runner filter on "Job11", though, would quietly match nothing and report success.

No new test is needed, since behaviour does not change. After the rename I should confirm three things. Every method that was discovered before is still discovered, so the total count stays the same. The methods still pass with their names changed. No method name in any of the suites still starts with "Job".